The relic property row's methods take an integer parameter named `_typeOne`, even though it holds the numeric value shown next to the property name. The name misleads anyone calling `SetDataAllProp` or `CreateRelicMainProp`. The parameter should be named for what it carries. Behaviour must stay exactly the same.

`RelicWndPropItem.SetDataAllProp(ActorPropertyTag _tag, int _typeOne)` clears its labels. It then writes the integer into `alltypeValue.text`, prefixed with "[b]", under the comment marking the property value. `CreateRelicMainProp` loads the "Relic/Ancient_Att" prefab, ensures the component is present and passes its own `_typeOne` straight through. In both places the integer is only ever the displayed value, never a type. So `_typeOne` wrongly suggests a type selector or a first-of-several index, and it invites callers to pass the wrong thing.

I am renaming the parameter to `_value` in both signatures, in the pass-through call and at the single use site in the label text. The tag and parent parameters stay as they are. C# callers that pass these arguments by position compile unchanged. I still need to look for any named-argument use of `_typeOne` elsewhere in the project, because that would break. No logic changes, so there is nothing new to test beyond the existing expectation: given a tag and value, the value label reads "[b]" followed by the number.